In the building-code (建築基準法) wall-quantity check, the results labelled as center of rigidity, eccentricity distance, radius of gyration and eccentricity ratio actually hold side-end (1/4 zone) wall-sufficiency ratios and their minimum and wall-rate ratio. Anyone reading those per-story values gets edge numbers instead of a real eccentricity. The law calculation should report a true eccentricity for each story, with wall rating × length taken as stiffness. The four side-end sufficiency ratios and the per-direction wall-rate ratio should stay available as separate results, with the same values as today.

For each story `s` and direction `d`, the law calculation currently builds the existing wall quantity by calling `LawWallRows(s, d)` and summing `Q`. Then, inside the side-end loop over the four edges, it calls `LawWallRows(s, d)` again for every edge. It computes a `ratios` array of side-end sufficiency ratios and writes it into fields that clearly have other meanings. `S_law` gets (North, East) and `E_law` gets (South, West). `re_law` gets the minimum of each pair and `Re_law` gets `WallRateRatio` of each pair. Those field names match the eccentricity outputs used elsewhere, so any display or judgement built on them reads the wrong quantity.

The cause is that the law path never computed eccentricity at all. It reused the eccentricity slots to carry the 1/4-method numbers. The fix has two parts. First, give the edge data its own storage: `EdgeRatio_law` indexed [edge, story], and `WallRateRatio_law` per story. Second, fill `G_law`, `S_law`, `E_law`, `re_law` and `Re_law` with a real eccentricity calculation. I'll route that through `SetEccentricity`, which takes a per-story, per-direction grid of wall rows and the five output arrays. Reusing that routine, which I expect the other calculation methods already use, keeps the law result consistent with them and avoids a second copy of the centroid and stiffness arithmetic. Using wall rating × length as stiffness fits because that is exactly what `Q` holds for the law rows.

To feed it, I'll cache the rows in `_lawRows[s, d]` when computing `existing`. The eccentricity call and the side-end loop can then read the same lists. This also removes the repeated `LawWallRows` calls per edge. `SetEccentricity` has to run after both directions for story `s` are filled, so it goes after the direction loop. Its handling of a direction with no walls, where total stiffness would be zero, still needs a look. The edge ratio logic itself stays as it is. `need` is the edge area times the floor-table factor. `have` sums rows whose `Area` is 2 for North/East and 0 for South/West. A zero `need` still yields 1.

Whatever consumes `S_law`, `E_law`, `re_law` and `Re_law` for the law method probably still treats them as edge ratios and must be checked. Any report of the 1/4-method result should now read `EdgeRatio_law` and `WallRateRatio_law`. `G_law` also needs to be included wherever results are reset or exported.

Tests should pin down several things. A plan symmetric in both directions should give near-zero eccentricity distance and ratio in `E_law` and `Re_law`. A plan with walls only on one side should give a nonzero eccentricity with the expected sign. `EdgeRatio_law` and `WallRateRatio_law` should match the values the old `ratios` computation produced for the same input. An edge with zero required area should still report 1.